Several test classes in the pribeRo tests each carry their own copy of the same helpers. These cover retrying a tap on the device list until it reacts, polling until a condition holds, reading screen elements on the main loop, the request log of device 123, and opening the "Kuca" page. The copies have drifted apart. They use different retry counts and different default timeouts, and the same wait has different names in different classes. I want one shared set on the common test base so every test waits and retries the same way. That makes flaky timing easier to reason about and to fix in one place.

Right now the base test class offers Expect, SaveSettings and AddDevice, and the subclasses build on those. The tile tests define OpenKuca, TapKuca with 5 tries, Requests, a WaitUntil with a 15-second default, and OnMain. The editor tests define their own OpenKuca with another 5-try loop, and it also checks "item: Navodnjavanje". They have a WaitUntil defaulting to 30 seconds, plus OnMain and Requests. The LAN tests have TapUntil with 10 tries that ends with Expect(text, 1). All of these work around the same thing. The list ignores taps on its toolbar, rows and context actions until its worker finishes closing the previous link, which happens just after the job's toast.

I'll put a single Retry(command, shows) on the base class, since the thing being retried isn't always a tap on a row. It does 10 tries of Do plus a 3-second WaitFor, then falls back to Expect(shows, 1) so a failure still prints the recent phone lines. WaitUntil keeps the 15-second default. The editor tests that relied on 30 seconds will pass 30 explicitly for the START:3 request, the chart point counts and the reconnect polling, so they don't get shorter budgets. OnMain and Requests move up unchanged. OpenKuca includes the Navodnjavanje check. The tile tests probably get that extra expectation now, and it should hold for device 123.

The base needs a using for Xamarin.Forms.Platform.Android.StandIn, probably for the Emulator that OnMain touches. Every subclass has to drop its private copies so none of them shadow the new members. TapKuca and TapUntil calls become Retry("tap X", ...). The existing J-tests are the check. They should pass unchanged in behaviour, with the slow editor waits still at 30 seconds.